In three places, the date/time era-name formatting checks `dateTime.Filling` against `Filling.NotFilling`. That name does not match the filling enum the rest of the code now uses, which is `FillingTypes` with the member `NotFill`. The era-name checks should use the same filling type as the rest of the code, so that the file builds again. The behaviour should stay as it is: the era name is trimmed and padded only when printer info is present and filling is not "not fill".

Each of the three era-name routines reads `dateTime.PrinterInfo`. If that is non-null and `dateTime.Filling` is not `Filling.NotFilling`, the routine trims the era name to 4 bytes with `TrimByte` and then pads it. The files that change alongside this one compare filling values against `FillingTypes` members such as `NotFill` and `AlignLeftWithSpace`. So `Filling.NotFilling` is probably a name that no longer matches the property's type, and these comparisons would stop compiling or would compare against the wrong enum. I will point each condition at `FillingTypes.NotFill` and leave the trimming and padding steps alone.

The simplest alternative would be to keep an alias for the old name, but that would leave two vocabularies for the same concept. One thing needs care. The other element class skips the era trim only for `AlignLeftWithSpace`, not for `NotFill`. I am not changing what these three routines test for, only which enum they use, so that difference remains; it should be looked at separately. I also need to confirm that `dateTime.Filling` really is typed as `FillingTypes`, and search for any other `Filling.` references. A test should pin the era-name output in three cases: trimmed and padded with printer info and a fill setting, left untouched with `NotFill`, and left untouched with no printer info.